The program builds the paths to its data file and its helper files by gluing a backslash onto the start folder. On Mono under Linux this puts the files in the wrong place, so a window opened in a folder does not show the settings saved there. The paths should resolve inside the start folder on every platform.

Right now the constructor sets data_file to start_dir + @"\urlwatcher.dat". Main and validDateLic build tmp_file and run_file the same way. On Windows that works. On Unix a backslash is an ordinary filename character, so the result is one file name like "abc\urlwatcher.dat" in the parent of start_dir, not a file inside start_dir. udata.LoadFile then misses the file that was saved into the folder, and the window comes up empty. I'll switch all three spots to Path.Combine(start_dir, name). It uses the platform separator and does not double it when start_dir already ends in one, such as a drive root. Appending Path.DirectorySeparatorChar would fix the platform problem but not the root case. The file names stay exactly as they are. Directory is already used here, so System.IO is probably imported already.

I should also search the rest of the project for other backslash-joined paths, since other code may build paths the same way. The test should open the window on a fresh temp folder that already holds a saved urlwatcher.dat. It should then check that the URL list, email list, checkboxes and text fields show the saved values. Because WinForms on Mono wants one thread, those tests must not run in parallel.